The xUnit test methods in the splash tests, and in the first screen, second screen and third scene tests, start with codes like S1_, S2_, F3_, B4_, T7_, W_, H_ and even T2_T3_T5_. Those codes are not explained anywhere, and some overlap or combine, so they add noise and mislead readers. The long descriptive phrase after the prefix already says what each test checks. The wanted result is that every test name is just that phrase, so test runner output reads as plain behaviour descriptions.

Each [Fact] method in SplashTests has a short code in front of an already descriptive PascalCase sentence, for example S1_IntroBringsTheVan…, S2_PlayLoadsTheFirstScreen, through S5_TheMusicSurvivesSceneLoadsUntilHome. The sibling classes use the same scheme with F, B and T numbers. They also carry W_ and H_, and one cup test is called T2_T3_T5_. The codes are unclear and do not sort cleanly, and since the rest of each name already describes the behaviour, the prefix only adds clutter.

My plan is to remove the prefix and underscore from every method and leave everything else alone: the bodies, the [Fact] attributes and the shared step arrays. I do not add a Trait or DisplayName to keep the grouping. The class name already groups tests by screen, and the explicit ordering the numbers seem to suggest is not something xUnit uses by default. I still need to check that no collection or ordering attribute somewhere relies on these names, and that no CI filter or script picks tests by prefix.

Renaming could cause a clash only if two methods in one class reduced to the same name. Here each stripped name is still unique within its class, including the T2_T3_T5_ case, which becomes TheCupIsTheBucketViewWithItsOwnSprites. No behaviour changes, so no new test is needed. The existing suite should discover and pass the same number of tests under the new names.